Lookups of graphic objects in the drawing code are wrapped in explicit casts to IDXRenderable. The casts add noise and hide type mismatches that would otherwise be caught at compile time. The lookups should hand back renderables directly, and these redundant casts should go.

Right now GetGraphicObject and getGraphicContainerObject on GraphicObjects are cast to ZalraTro.Interfaces.IDXRenderable at every call site. That covers the highlightedComponent assignment, the graphicsObject local, and _newComponentRenderable after appendComponent. A similar cast of `this` sits in the pickLookup.Add call in another file. These casts are only needed because the lookup methods are probably typed more loosely than what they actually store. Once those lookups are typed to hand back IDXRenderable, each cast becomes a no-op. They can simply be dropped rather than changed to `as` conversions, which would quietly turn mismatches into nulls.

The lookup signatures and pickLookup's value type need changing too. I still have to check every other caller for casts or assignments that depend on the old types. The null checks after the lookups stay as they are. A test should confirm that appending a component still yields a non-null renderable from GetGraphicObject. It should also confirm that picking inside the window still registers the object in pickLookup and pickList.